The unit rules tests reach into whole-game behaviour: one test also checks when prestige starts paying, and another drives a full fight round with damage and a knock-out. These belong with the play-through tests, which drive the real game and read its screens. The rules tests should keep only small, direct checks of rules such as paying gems and merging powers. Then a rules failure points at a rule, not at a fight or zone setup.

Right now the gem test also builds a DYM_Monster, sets currentZone to 300 and then 301, and checks GetPrestigeWin around that bound. That makes its name a mix of two unrelated rules. The fight test builds a Fight, calls InitFight and PlayRound directly, checks that damages is above zero and that life drops, then forces currentLife to 0 and expects GetWinner to be 1 and a further PlayRound to return false with zero damage. These tests depend on monster creation and fight setup, so a break in either fails a "rules" test for the wrong reason. I am trimming the gem test back to the Consume check and renaming it to match. I am dropping the fight test outright, and the List<string> it used goes with it.

The rest of the suite is being reworked at the same time. Screen output is starting to list shown pictures and playing music, and the play tests are gaining a zone, background and theme check. The prestige bound at zone 301 and the rule that nobody hits after a knock-out still need a look. I should confirm that a play-level test pins each of them, or add one, so neither rule goes unguarded. Gems are the edge case to keep: Consume of more than the user has must leave gems untouched, and paying exactly 5 must reach 0.